Chore start and completion cues are silent: the sound that should accompany the "Chore Started" and "Chore Completed" messages during cooking, and in other chores, does not play. Players need that audio feedback so they notice chore progress while busy elsewhere.

CookingChore calls bigAction.SendMessage("PlaySound", 0) when the chore starts and again when it completes. The receiver's PlaySound takes an int index into its sounds array. The cause is probably overload resolution in C#. A literal 0 converts implicitly to any enum, so the call likely binds to SendMessage(string, SendMessageOptions) rather than SendMessage(string, object). Unity then invokes PlaySound with no argument, which fails instead of playing clip 0.

Casting the argument to object forces the value overload and keeps the SendMessage style the rest of the code uses. I could call the component's PlaySound directly instead, but that would add a type dependency these scripts avoid. The same pattern appears in BreakingDad, InsideMicrowave, DishwareCount, PoolChore and the menu helper's ChangeToMenu call, so those sites need the same fix. Non-zero literals are not affected, because only 0 converts implicitly to an enum. A check should confirm that starting and finishing the cooking chore plays sounds[0] on the big action text without a "no parameters" error.